The Melrevik calculation code is full of casts that do nothing. The inlet capture-curve routines, for example, read record counts through a doubled cast, which makes simple reads look like tricky conversions. I want these redundant casts removed so the code reads plainly and is easier to maintain, with no change in behaviour.

In the inlet routines, the count of inflow capture-curve records and the count of depth capture-curve records both come from a support-element field's GetValue(inletId). Each is then cast first to object and then to int. GetValue probably already returns object, so the object step adds nothing. The int cast on its own does the same unboxing. The doubled form only hints at a conversion that isn't happening.

I'm dropping just the intermediate object cast and keeping the int cast, because the value still has to be unboxed. A stored value that is not a boxed int fails exactly as it did before, so behaviour is the same, including for unexpected types. The same cleanup runs through the other Melrevik files: interface casts on managers, fields and readers that already have the right static type, an enum compared against a zero cast to the enum type, and a constructor argument cast to its own base interface. Each of those needs a compile check that overload resolution doesn't change. A test should confirm that both counts are still read correctly for an inlet with capture curves, and that the loops over those records give the same results.